When a power-up changes the player's weapons during a run, the player character on screen does not show it. While the bombs-and-shields power-up runs, the cutlass should look like a hammer, and it should return to the equipped cutlass when the power-up ends. A cutlass bought mid-run should appear at once. The pistol's cork should show the bomb or the one-hit ball while those power-ups run, and the equipped projectile otherwise. At the moment the visuals keep showing the old weapon, which misleads the player about what their attacks will do.

Today the player controller builds the in-game player and nulls out its cutlass, gun, projectile and bomb references. It listens for the cutlass moving between hand and body, for adding the gun projectile, and for showing or hiding the pistol. The bomb is instantiated, set inactive and attached to `characterObject.pistolCork`. Nothing ever replaces the cutlass object, and nothing chooses which object on the cork is visible. So when a power-up or an in-run purchase changes what the player is using, the model stays as it was. That is the whole cause: the controller has no handler for "the cutlass is now this kind" or "the projectile is now this kind".

I'll add two message handlers, one taking a `PlayerCutlassType` and one taking a `PlayerProjectileType`. For this the controller needs `PlayerCutlassModel` and `PlayerProjectileModel` injected, so it can look up each type's resource path.

For the cutlass I'll destroy the current object and load the new prefab into `playerCutlassPrefab`. Then I'll reuse `AttachCutlass`, handing it the old cutlass's parent as the anchor. The cutlass moves between hand and body through the existing listeners, so taking its current parent keeps it where it was. A fixed anchor would snap it back to one place. One side effect is that the prefab field now holds the last type set. If a later player creation reads that field, it gets the hammer unless the power-up's end restores the equipped cutlass; that still needs a look.

For the projectile, switches come and go with every power-up, so I'd rather not destroy and instantiate each time. I'll create the one-hit ball lazily, once, attach it next to the normal projectile under the same parent, and then only toggle which of the three is active. The normal projectile shows for any type other than OneHit or Bomb. Because the player is rebuilt each run, the player setup must also clear the one-hit reference alongside the others; otherwise the lazy check could see a stale object from the previous player. The handler assumes the projectile and bomb already exist. It must only be broadcast after the gun projectile and bomb are set up, and the cutlass handler likewise needs a live cutlass.

Elsewhere, the power-up and in-run shop code has to broadcast these messages. The flying bomb projectile should only play the explosion, and hit nearby actors, when its type really is Bomb. A test should start a run in the game scene and send each cutlass type. It should check that the new cutlass sits under the same parent as before and that the old one is gone. It should then send OneHit, Bomb and a normal type, and check that exactly one of the three cork objects is active each time. Finally it should check that a second OneHit does not create another ball.